In the ticket-spawning code, the array of screen positions handed to the fly-to-strip-bar animation has a cryptic abbreviated name. It should have a descriptive name so readers can tell what it holds without tracing every use. Behaviour must stay exactly the same.

The code computes ticketNeedToSpawn as the smaller of _inGameTotalScores and 3. If that count is above 1, it fills an array of that length with screenPos. Otherwise it makes a one-element array holding screenPos. When totalTickets is not zero, the array goes to ForegroundManager.Instance.PlayFlyTicketToStripBar. The local is named tSP, and nothing nearby says what that stands for. I want the name to say what the array holds, so ticketScreenPositions.

This is only a rename of a method-local variable. I'll update its declaration, both allocations, the assignment inside the loop and the argument to PlayFlyTicketToStripBar. The variable is local, so no other file is touched. Array sizes, contents and the totalTickets check all stay the same. One quirk: a count of 0 or less still gets a single-element array. I'm leaving that alone because this is a naming cleanup. A compile plus a quick play of the ticket fly animation should be enough to confirm nothing changed.